The test classes for the app's jobs, among them chat and payment, push, surveys and the group wizard, name each test method and each class comment with job codes such as K1, L2_L3, T5, M4_M5 and F1_to_F11_F15_F17. These codes mean nothing to someone reading a test name or a failure report, and they have to be kept in step with an outside numbering. The tests should be named only for the behaviour they check, and the comments should describe the area in words, so that test output and the code make sense without any job list.

Right now each test class opens with a comment like "Jobs K1-K5 (chats through the backend's ChatHub ...) and L1-L5 (transactions and payment)", and every [Fact] method name starts with a job code before the descriptive part. In ChatPaymentJobTests these are K1, K2, K4, K5, L1, L2_L3, L4 and L5. PushJobTests uses T1 to T6, SurveyJobTests uses M1 to M6 plus a combined M4_M5, and GroupWizardJobTests has long chains such as F1_to_F11_F15_F17 and F8_F16_F7. The wizard tests also refer to codes inside the method bodies, for example "Edit profile (Y2)" and "F8: no gender yet ...".

The codes come from a job list outside the code. A reader sees K2 or F6_F9_F15 in a test runner and has to look elsewhere to learn what it means. The descriptive rest of each name already says what the test checks, so the prefix adds nothing. Worse, several tests carry several codes at once, and those would go stale if the numbering changed.

I am going to drop the prefix and keep the descriptive rest of each name as it is. For example, K1_tap_on_a_sender_from_another_group_opens_their_group becomes tap_on_a_sender_from_another_group_opens_their_group, and L2_L3_transaction_tapped_in_the_list_... keeps everything after the codes. I could instead move the codes into a [Trait] or a comment above each fact, which would keep the traceability without cluttering the names. But that only moves the opaque reference around, and the goal is for the tests to stand on their own. In the class comments I replace "Jobs K1-K5 ... and L1-L5" with a plain description of the same areas: chats through the backend's ChatHub with a second hub client on the other side, and transactions and payment. The other comments get the same treatment: "Push registration and the push handlers", "Surveys:", and "The group wizard" without "(F1-F18)". The codes inside method bodies go too, so no F or Y reference is left in a comment.

The one thing that could break is a name collision. Two tests in the same class that differed only by their code would end up with the same name after the prefix goes. I checked: the two K1 tests, the three K2 tests and the two L5 tests each have different descriptive parts, and so do the M and F tests. No name collides. Method names are only picked up by xUnit through reflection, so nothing should call them directly. Still, I need to look at whether any run filter, CI script or test list elsewhere selects tests by a code prefix such as "K1" or "T", because such a filter would silently stop matching. The same sweep applies to the other job test files that change alongside these, so the codes disappear everywhere at once and no file keeps half the old scheme.

Names starting with a lowercase word are valid C# identifiers, and these classes already use underscores throughout. A few names keep mixed case, such as booking_confirmation_No_asks_why_not..., and I leave those as they are rather than rewording anything.

No behaviour changes, so no new test is needed. The check is that the project still builds, that xUnit discovers the same number of facts in each class as before, and that they pass as they did. The test bodies, Session and JobSession setup and assertions stay the same. Only identifiers and comments change.